When an admin enters a walk-in bid and returns from the confirmation page, the DP Id / Beneficiary Id captions can come back in the wrong order if another user's bid page loads meanwhile. The page title, terms link and searched PAN can leak between users the same way. Each page should keep its own values.

Today TITLE_BIDTRANSACTION, strDPBenefLabel1, strDPBenefLabel2, strTNCUrl and strSearchPanNo are static, so every request in the application domain shares them. On return from confirmation (hdBack "Y") the walk-in branch deliberately does not reassign the captions. It relies on whatever the statics hold, and a client page that opened in between has reset them to Beneficiary Id first. I am making these values belong to the page. The title, terms URL and searched PAN are set once, on first load or in one postback, and read in later postbacks, so they go into ViewState. The captions are recomputed on every request, so they become plain instance fields that start in the walk-in order, DP Id first.

The remark at the walk-in branch needs rewording, since "static values set earlier" no longer holds. While I am in this file I will also make the beneficiary-id comment in LoadBidDetails explain itself. An id on an "IN" DP is shown as stored, so that a revision stores it unchanged. A 16-character id already carries the DP id. Any other id gets the DP id prefixed. The test should submit a typed-in walk-in bid, open a client's page, go back from confirmation, and assert that tdDPBenefLabel1 reads "DP Id:".